Fetching a single corporate product by id within one user's account, with only the requested columns, currently throws NotImplementedException. Pages that load a product this way fail. The lookup should return the matching product, limited to that user's records.

Today `Get_9(int id, int userInfo_ID, string fields)` only throws `NotImplementedException`, so any caller breaks at once. The same goes for the sibling lookups being filled in alongside it, such as `CorpBuyInfoService.Get_9` and `Info.Get_9`. Those now share one pattern: `DbHelper.Get<T>` runs a SELECT built from the caller's column list, with `DbHelper.P` parameters for the keys. I follow that same pattern here so the DAL reads the same throughout. The WHERE clause filters on both `id` and `UserInfo_ID`, so the lookup is scoped to the owning user, like the `CorpBuyInfo` version.

`GetPageSource`, `Get_1`, `Get_2` and `RecordCount` in this class still throw, and I leave them for now. For the edge cases, I still need to check what `DbHelper.Get` returns when no row matches (probably null) and whether callers handle that. A test should pin down three things. It should load a product for its owner. It should get no product when the `userInfo_ID` is someone else's. It should fill only the requested columns when `fields` is a subset.